When a counter function model retypes an input's I/O-mapping parameter (for example from INT to DINT), the rebuilt parameter loses the user's mapping: the bound variable and address are dropped. The retype should keep the existing mapping so the user's I/O assignments are preserved.

ReplaceIOMappingParameter removes the current parameter and rebuilds it through CopyInto. CopyInto calls the many-argument AddParameter overload with id, visible name, online and offline access rights, channel type and the new IEC type, then copies only Value. Everything else on the old parameter is lost, including its IoMapping and the variable mappings under it. The same helper restores a described parameter in the other method, so both paths shed whatever CopyInto does not copy by hand.

Copying more fields one at a time in CopyInto would keep breaking as the parameter gains attributes. I'd rather have the parameter set copy a whole parameter under a new base type, so I'm adding an AddParameter(IParameter, string) overload on the parameter set, which has to be implemented there. With that in place CopyInto can go. A test should map a variable such as count0 at %ID20 on an INT input, run the counter rule, and check both that the type is now std:DINT and that the first variable mapping still names count0.